Several dialogs each repeat the same steps to fit a label to its wrapped text: measure the text at a fixed width with word wrapping, then set the bounds with a few pixels of slack. The copies can drift apart. I want one shared way to size a label to its text, used by the message dialog and by the input dialog. The layout must not change.

In UserMsgDlg, mLayout measures mMessage with TextRenderer.MeasureText at a width of 400 and WordBreak. It then calls SetBounds at 56,12 with the measured height plus 4. It does the same for mUrl below the message. The other dialog repeats this for mInstructions at 12,12 with width 336. Every caller passes left, top, width and a label, and the measure width always equals the bounds width. So I'll add one internal static helper on UserMsgDlg that takes the label, left, top and width. I'm putting it there instead of in a new utility class because the message dialog already owns the pattern, and the other dialog can call UserMsgDlg.SizeToText directly. The +4 padding and the zero-height measure area carry over unchanged.

mUrl still gets sized even when its text is empty, and bottom only moves past it when the text is non-empty, so that behaviour stays. A test should check that a multi-line message and the instructions get the same bounds as before. Separately, in the tests, the ten repeated close actions passed to DialogAnswerer can become an Enumerable.Repeat call, which needs System.Linq.